The zoom and line-coordinate calculations in the canvas code are hard to read. Computing the zoom fraction from `intZoomPct`, and the on-screen start and end points of line items, wraps values in conversions that do nothing: a double converted to double again, or an int converted to int again. This appears when lines are hit-tested under the mouse, when items are looked up at a click point, and when lines and their resize handles are drawn. I want these expressions simplified so the math is easy to follow and review. Every computed point must stay exactly the same.

Right now `doubleZoomPct` (and `zoom` in the drawing code) is built as `Convert.ToDouble` of an expression that is already a double: the quotient of two `Convert.ToDouble` calls. The line endpoints `stLine`, `endLine`, `lineStart` and `lineEnd` apply `Convert.ToInt32` to a value that is already the `Convert.ToInt32` of `source * zoom + offset`. The outer call in each pair is an identity conversion. The nesting only adds parentheses and makes the offset and zoom arithmetic hard to check. That matters because this code mixes hard-coded offsets (41 and 32, and the minus 5 for resize handles) in ways that need careful reading.

I plan to drop only the outer, redundant wrapper and keep the inner conversion. That keeps the rounding exactly as it is today. `Convert.ToInt32` on a double rounds halves to even, which is not truncation, so I must not swap it for a cast or remove the inner call. A shared helper for "scale by zoom and add the ruler offset" is tempting, since the same pattern repeats in hit-testing and painting. But that is a larger refactor with its own risk, and this cleanup should stay behaviour-neutral. The same simplification applies to the paint code in the other file, so both places read the same way.

There are few edge cases, because the values stay the same. Overflow behaviour does not change: the inner `Convert.ToInt32` still throws where it did before. A test should fix endpoint results for a few zoom percentages and source coordinates, including ones where `source * zoom + offset` lands exactly on .5. That confirms banker's rounding is kept, and that hit-testing near a line and the drawn positions of lines and resize handles match before and after.